When a challenge curse lands on a target, the effect attached to it is the generic persistent skull-fire effect, not a curse-specific one. Knights and mechs should each get their own curse-damage visual, so players can tell a curse hit apart from other skull-fire effects.

In the challenge manager, the curse effect picks its visual by target type. A MechController gets EFX.PERSISTANT_SKULL_FIRE_MECH, and anything else gets EFX.PERSISTANT_SKULL_FIRE. The effect is played from the "CombatSpecific" pool for 1 second and parented to the target's SpecialEffectBone with a zero local position. So the curse reuses the skull-fire effects instead of having its own.

The fix is to swap the two enum values for EFX.CURSE_DAMAGE_MECH and EFX.CURSE_DAMAGE_KNIGHT and keep the mech/knight branch as it is. The pool name, duration and bone attachment stay the same. The EFX entries must exist, and each needs a mapping to its RData. If a mapping is missing, PlayFX may fail or return nothing, so those entries need a check. The cast to KnightVisualReference applies to mechs too. That is unchanged, but it is worth confirming that mechs expose that bone. A test should cover both target kinds and confirm each gets its curse FX attached to the correct bone.